In TrackAccountCommand, the parameter of Populate is called startupEvent even though it receives an AccountSplunkEvent. The name looks copied from a startup command and misleads anyone reading or changing the account tracking code. It should be named for what it is, with behaviour unchanged.

TrackAccountCommand.Populate takes an AccountSplunkEvent but names it startupEvent. It calls base.Populate with it first, then sets EventType from the integer value of AccountEventVo.AccountEvent, EventId to 7000, and ErrorMessage from AccountEventVo.ErrrorMessage. The comments make the point that the base call comes first so those fields are not overwritten by defaults. The only problem is the name. It suggests a startup event, which is confusing in a class about accounts. Renaming it to accountEvent matches the type and the command.

This is purely a rename of a local parameter inside one method, so nothing outside it changes. The override signature stays compatible, because C# does not require parameter names to match the base. A caller using a named argument, such as startupEvent:, would break, though that is unlikely. It still needs a quick search. I am leaving the misspelled ErrrorMessage property alone, because renaming it would reach beyond this file. Existing tests should pass unchanged, since behaviour and the order of assignments stay the same.